The sync queue store declares that it implements a UI dispatcher interface. Its methods are named BeginInvoke, Invoke, InvokeLater and InvokeIdle, and item kinds are passed as a DispatchPriority. In fact it only stores pending sync commands and keeps handler lists for "queue changed" and "queue empty". Anyone reading callers such as the sync controller or the activity logger is misled into thinking work is being dispatched to the UI thread. The queue's surface should name what it actually does, and callers and tests should read accordingly. Behaviour must not change.

Today SyncQueueStore implements IUiDispatcher. Four of its methods take an Action and update a delegate with a compare-and-swap loop, retrying until ReferenceEquals confirms that no other thread raced in. The names are misleading. BeginInvoke and Invoke add and remove the queue-changed handler, and InvokeLater and InvokeIdle add and remove the queue-empty handler. A separate BeginInvoke overload takes a key, a DispatchPriority, a ChangeAction and data, and writes a command into the database file. The enum values are Snippet, Label, SidebarItem and SSG, which are item types, not priorities. The overloaded BeginInvoke is especially confusing, because one name both registers a handler and enqueues a command.

I'm introducing a dedicated queue interface with Enqueue, add and remove methods for the changed and empty handlers, and GetNextChange. I'm also renaming the enum to SyncItemType. The method bodies stay as they are, so the lock-free handler logic is untouched. Callers have to move over: SyncController subscribes and unsubscribes with the new names and compares ItemType against SyncItemType, every ActivityLogger entry point switches to Enqueue, and PendingChange.ItemType probably changes type. I'll search for other IUiDispatcher or DispatchPriority users before deleting anything, in case something really does dispatch to the UI. The existing queue tests should keep passing unchanged apart from the renames. They pin down oldest-first hand-out, deletion only on acknowledgement, the changed and empty notifications, and the dropping of entries superseded by server changes.